Saving a root event type after changing its RootEventTypeId does not touch the stored row, because the record is looked up by the new id rather than the one it was loaded with. The later keyed statement has the same fault. A separate where-based update also runs even when no columns are set. Changing the key and then saving should work, and repeated saves should stay consistent.

Both keyed statements currently build their WHERE clause as "RootEventTypeId = {0}" from _RootEventTypeId, the live value. Once a caller edits that property, the clause names an id that is not yet in the table. The update then matches nothing, or the wrong row. The class already keeps _ORIG copies of each field, so I key both statements on _RootEventTypeId_ORIG whenever it is not Constants.UNDEFINEDINT. When it is undefined, probably because the object was never loaded from the database, I fall back to the current id. I use the original snapshot rather than tracking a separate "old key" field, because that snapshot is already there for this purpose.

After a successful ExecuteUpdate, the snapshot has to move forward with the row. So I copy the current id, name and RootTypeId into their _ORIG fields alongside the code that clears the dirty flags. Otherwise a second save would look for the old id again. In the where-based update, the guard checks sqlStatement.Length, which is never zero once the statement has text in it. I switch it to prefix.Length, which I take to be the SET portion built from the changed fields, so the update is skipped when nothing is being set.

A test should load a row, change its id, save, and confirm that the row moved. A second change and save should also land. Calling the where-based update with nothing changed should not execute.